The punctuation marker field type options in the developer field editor still refer to FieldType members by their older names: AutomaticMarker-prefixed ones, a few AutoMarker ones, and Conditional for the "An" option. These probably no longer line up with the FieldType enum, so the view fails to build. The dictionary should use the current member names for both the keys and each item's Option. The localized titles, alternate titles and group names the editor shows should stay exactly as they are, so authors see the same list.

AllPunctuationMarkerFieldTypeOptions is a dictionary from FieldType to a PunctuationMarkerFieldTypeOptionListBoxItem. Each entry uses the same FieldType member twice: once as the dictionary key and once as the item's Option. The item also sets ItemName, ItemAltName and GroupName from FieldEditorLocResources. Right now the keys and Options use names like FieldType.AutomaticMarkerPeriod, AutomaticMarkerComma, AutoMarkerSuppressParaBreak, AutoMarkerSection and FieldType.Conditional. The resource keys beside them already use the shorter vocabulary: PunctuationMarkerFieldTypeTitle_Period, _Pilcrow, _SectionChar, _MergeParagraph, _An.

As I understand the FieldType enum now, its members follow that shorter vocabulary, so the old names here probably no longer resolve. The fix is to switch each reference to the current member. For most entries that means dropping the prefix, as with Period, Comma, Semicolon, Colon, Exclamation, LineBreak, PageBreak, LeftApost, RightApost, LeftQuote, RightQuote, Tab and OptionalHyphen. The others are renamed rather than trimmed, and I need to map those by meaning, not by pattern:
- AutomaticMarkerQuestion becomes QuestionMark.
- Conditional becomes An.
- AutomaticMarkerParaBreak becomes NewParagraph.
- AutoMarkerSuppressParaBreak becomes MergeParagraph, and its Reverse variant becomes MergeParagraphReverse.
- AutomaticMarkerPara becomes Pilcrow.
- AutoMarkerSection becomes SectionChar.
- AutomaticMarkerNonBreaking becomes NonBreakSpace.
- AutomaticMarkerNonBreakingHyphen becomes NonBreakHyphen.

For each of these, the resource key in the same entry confirms which member is meant.

I could instead add obsolete aliases to the enum so this file keeps compiling untouched. I don't want that. It leaves two names for every value and keeps the confusing Conditional name attached to what is really the "An" option. It also doesn't help the other editors that follow the same renaming. Updating the references directly keeps the dictionary readable: key, Option and resource suffix all say the same thing.

The main risks are small but easy to miss. Within each entry, the key and the Option must change together. If only one changes, a lookup returns an item whose Option points to a different type. Every key must also stay distinct, or the collection initializer throws at runtime when the static property is first built. That would only show up when the editor opens, not at compile time. I leave the loc resource references, group assignments and entry order alone, so the grouping in the list box should look the same. I also want to check that each new name really is the same value as the old one, particularly Conditional versus An, since that pair doesn't share a stem.

Other code moves the same way. The condition field editor and the comparison expression parser refer to ExpressionValueFieldType, CompType and ComparisonOperator members by older names. Those need the current ones, for example ExpressionValueFieldType.none, textVarType and multiSelectVarType, CompType.lastType, ComparisonOperator.Equal and Contains, and ComponentCollectionChangedAction.Update. One of those files also needs a Component alias so the name resolves to EvmeDex.Platform.Components.Component. Anything else that switches on the old FieldType names still needs a look.

A test should build the options dictionary and check three things. Every key equals its item's Option. The entry count is the same as before. Looking up FieldType.An, MergeParagraph, Pilcrow, SectionChar and NonBreakSpace returns items whose ItemName comes from the matching _An, _MergeParagraph, _Pilcrow, _SectionChar and _NonBreakSpace resources, with the expected GroupName.